When a saved report layout is shown, the viewer grid displays every column of the underlying data table under its raw names. It does not show just the columns the user picked, headed by their report column names. The viewer should show only the chosen columns, in the chosen order, with the right headers. The test should check this.

Today ReportViewer sets ReportGrid.DataSource to ReportSet.CreateSimpleList() before the grid is added to the form's controls. Nothing afterwards touches the columns. So the grid shows whatever columns the table has, under whatever names the table gives them. The picked report columns in ReportSet.ReportColomns never shape what the user sees. I plan to bind after adding the grid to Controls, so the auto-generated columns exist and are still present when I adjust them. Then I will walk the grid's columns: each one whose index is below ReportColomns.Count stays visible and gets that report column's name as its header, and the rest are hidden. This relies on the table putting the picked columns first and in order, which is worth checking in CreateSimpleList.

The existing test in ReportsTests already grabs the DataGridView from the viewer to read its DataTable. I will also collect the HeaderText of the visible columns there. Then I will assert they equal exactly Name and Start, the two columns added through area 2, in that order. The row-count check against the active project's tasks stays as it is. The summary comment drops the issue number.